The MDF-e save test checks the saved route, loading and unloading rows by looking each one up with the manifest's id. The lookup methods for those rows take the row's own id, not the manifest's. So the checks only hold when the ids happen to line up, and they can pass or fail for the wrong reason. The test should instead confirm that each child row was really written with the expected values and belongs to the first manifest. It should also confirm that no unloading row is written when no municipality is given.

The test builds a factory, `novo`, that saves a fresh `NfSaidaManifestoDocumento` through `SalvaNota` with a route state, a loading municipality and an empty unloading municipality. It calls the factory twice and checks the `nMDF` numbering, 500 then 501. It then calls `LocalizarRegistroPercurso`, `LocalizarRegistroCarregamento` and `LocalizarRegistroDescarregamento` with `m1.nf_saida_manifesto_documento_id`. Those lookups are keyed on each child table's own id. The test is asking for percurso, carregamento or descarregamento row number N, where N is the manifest id. On a clean database that might match by chance. Once other tests leave rows behind it stops meaning anything. The `Assert.Null` on unloading is especially fragile, because any unloading row whose id equals the manifest id would break it.

The save writes the generated child ids back into the objects it receives. So I hold on to the percurso, carregamento and descarregamento instances, pass the same instances into `SalvaNota`, and look the rows up by `nf_saida_manifesto_documento_percurso_id` and `nf_saida_manifesto_documento_carregamento_id`. That tests what the lookups actually accept. It also lets me assert that the row read back points at `m1` through its `nf_saida_manifesto_documento_id`. That linkage is the real point of "the child was saved with the manifest".

One catch comes from reusing the instances. `novo` passes the same objects on every call, so the second save overwrites their id fields, and probably their parent id too. The reads therefore have to happen after `m1` is saved and before `m2` is created. I split the declaration of `m1` and `m2` so the two lookups sit between them. The `nMDF` assertions don't depend on that order, so they keep working unchanged.

For unloading, an empty `cMunDescarga` means no row should be inserted. A lookup by id can't prove a row is absent, so I assert instead that `nf_saida_manifesto_documento_descarregamento_id` on the passed instance is still 0. This relies on the save filling in the id only when it actually inserts, which I should confirm in the BLL. It holds for m1's save because no other save has touched `descarga` yet. It then still holds after m2, since both saves use an empty municipality.

No production code needs to change for this; the problem is in how the test uses the lookups. I compare value and owner together as tuples, so a failure shows both at once. For percurso the tuple is the state and the parent id; for carregamento it is the municipality code and the parent id. The test should pin down three things. First, numbering continues from `numero_inicial_cte`. Second, each child row saved with the first manifest holds the given value and references that manifest. Third, an empty unloading municipality produces no unloading row.